The questionnaire screen no longer shows its content. The item and section template selectors declared in the view's resources come up with empty slots. The group carousel has no item template either. So no questions, sections, text or image blocks are rendered, and each group page is blank. Every item kind (hidden, text, image, single and multi-line answers, password and confirmation, checkbox, date, dropdown, rating) and every section kind (plain, GDPR, chromeless, sequence and its footer) needs to display again. Tapping an in-page link should still open the matching "html_content" menu entry.

Right now the QuestionnaireView constructor only calls InitializeComponent. The two selectors it relies on, QuestionnaireItemDataTemplateSelector under "ItemTemplateSelector" and QuestionnaireItemSectionDataTemplateSelector under "ItemSectionTemplateSelector", are found in Resources, but nothing fills their template properties. carouselView gets no ItemTemplate. The sibling views (OffersCarouselView, OffersListView, InStoreView, FamilyView) are in the same position. Their templates are now built in code and handed to their selectors in the constructor, so I'll follow that pattern here rather than try to revive the markup definitions.

In the constructor, after InitializeComponent, I cast each selector and assign every slot. Unknown and Section on the item selector both get a hidden template, because sections are rendered by the section selector, not as items. Password takes the existing PasswordAnswerTemplate member, while ConfirmPassword gets a freshly built password template. The CheckBox slot and the SectionSequence slot go through small loader objects, QuestionnaireItemTemplate (given root) and gx (given parentValues), used the same way as the loaders in the other views. The name gx is unclear, and I'll check that it exists and exposes LoadDataTemplate. Section and SectionGDPR use DataTemplate factories so that each realised cell builds its own content. The carousel gets the group template, which lists sections through the section selector.

The "html_content" lookup in the link handler calls CheckRouteParameterData. I'll switch it to EqualsString, which has to be reachable from this class. I need to confirm it compares RouteParameterData with e.Url the way link matching expects, including null handling. A test should pin down that every enum slot in both selectors is non-null after construction. It should also check that a confirm-password item and a checkbox item each resolve to a template that builds, and that a link whose URL equals a menu item's RouteParameterData navigates to that item.